When a synced change sets a person's whole FullName to JSON null, the local record ends up with a null FullName. Code that later reads or updates first and last name parts can then fail. A JSON null should give an empty FullName object instead.

In the transform's FullName switch, named field changes such as the last name set one property on dest.FullName. The default branch reads the whole object from JSON. It first assigns a fresh LiteDbModel.FullName and then overwrites it with the result of JsonConvert.DeserializeObject. For the text "null", that call returns null. The placeholder is thrown away and dest.FullName becomes null. A later change to a single part, for example dest.FullName.LastName, would then probably hit a null reference.

The smallest fix is to fall back to a new FullName with ?? when deserialization yields null. I also update the comment that says a JSON null leaves FullName null. The placeholder assignment just before it becomes redundant, but it does no harm. Malformed JSON will still throw, which I leave as it is. A test should feed "null" into the default branch and check that FullName is non-null with empty parts.